The title panel checks each title's category by comparing the config's `type1` against the bare numbers 1, 2 and 3 in several places: grid refresh, sorting into word and effect lists, the click-to-equip flow, "not yet obtained" prompts, and the new-title notification. Nothing says what those numbers mean, so the code is hard to read and easy to get wrong when edited. The panel already has a named enum for title categories. Every such check should go through those names instead, and the panel should behave exactly as it does today.

Today `TitleSystemPanel` branches on `Cfgtitlesystem.type1` with raw integers. In `OnStateChanged` it only touches the word grid when `type1 == 1`. While building lists it puts titles with 1 into `wordTitles` and titles with 2 into `effectTitles`. The click handler uses 1 to pick the word grid over the effect grid, and a switch with `case 1` and `case 2` to fill a slot or apply an effect setting. The "select a slot" prompt and the "ungeted word/effect" prompt are also keyed on 1. In the acquisition path, 3 marks a limited title that goes to `s_limiyeInfo` and skips the grid rebuild, and 1 picks the "get word" text. The meaning of each number exists only in the comments next to them.

The panel has a nested `TType` enum with `Word`, `Effect` and `Limite` members. I want every one of these comparisons to go through it, so a reader sees the category and not a number.

I'll keep `type1` as an int and cast the enum at each comparison, writing `(int)TitleSystemPanel.TType.Word` and so on. The alternative the code suggests is changing the field's type on `Cfgtitlesystem`, but that is a config data class, probably filled by a loader I don't want to touch. That would spread the change well beyond this panel. Adding private int constants in the panel would just repeat what the enum already says. Casting enum to int also gives a compile-time constant, so the `case` labels in the switch stay legal C#.

The one real risk is the numeric values. This refactor keeps behaviour only if `TType.Word` is 1, `TType.Effect` is 2 and `TType.Limite` is 3. If the enum relies on default numbering starting at 0, every branch would shift. Word titles would land in the effect list, and the limited-title path would catch effect titles. So before anything else I need to check the enum's declaration and confirm those three values are set explicitly. I also need to check that nothing else in the project uses `TType` with different assumptions. The spelling `Limite` is odd, but I'll use the existing member name as it is, not rename it in this change.

Nothing outside these comparisons should change. Several branches stay as they are: the `type2` range check (0 < type2 < 4), the slot-attribute arithmetic, the fallback `else` arms that treat any non-Word type as Effect when choosing a grid or prompt, and the limited-title use of the effect prompt text. Those fallbacks still send a type1 outside 1–3 down the effect path. That is existing behaviour, and this is not the place to change it. I should also search the panel for any remaining bare `type1 == n` comparisons I might miss, so the file ends up consistent.

A test should pin the mapping end to end, and three cases cover it. First, a config entry with type1 1 ends up in the word grid: clicking it selects within `m_wordGrid`, and with all three slots full it shows `title_select_slot`. Second, an entry with type1 2 ends up in the effect grid and applies its `type2` setting. Third, receiving an entry with type1 3 records it in `s_limiyeInfo` with the effect prompt and does not rebuild the grids. A small check that `(int)TType.Word`, `Effect` and `Limite` equal 1, 2 and 3 would catch any later reordering of the enum directly.